The spectrum label strip misbehaves while scrolling. Scrolling left at the first label can crash with an index error, and scrolling right lays out labels with the wrong total width. The text-measuring helper also leaks a bitmap on every call. Scrolling should stay stable and lay out correctly at both ends.

When scrolling left, the code decrements fn and indexes labels[fn] straight away to add that label's width plus padding to totalWidth. When fn was already 0, this reads labels[-1] and throws. I guard that addition with fn >= 0 and do not clamp fn, so the loop that follows probably sees the negative index and stops on its own. I still need to check that its condition handles this. The right-scroll path has a different fault. After fn++ it assigns totalWidth from the new label alone, which throws away whatever width was already counted before that point. The left path keeps adding to its running total, so I make the right path add the same way.

Separately, the measuring routine creates a 1×1 Bitmap only to get a Graphics from it, and never disposes it. Wrapping it in a using block releases it together with the Graphics. Tests should cover scrolling left from the first label without an exception, and check that the labels shown after scrolling right fit within viewableWidth.